The protobuf read and write methods for the friend-info messages use local names that say nothing about their contents. Examples are local_error_code, prevValue___2, token___2, newObject___2, value___2, field___1 and value___3. Following how errorCode, friendInfo or cname travel through these methods means decoding suffixes, which makes them hard to review and easy to get wrong when edited. I want these locals renamed after the fields they hold, matching the naming used in the neighbouring serializers. The wire format and the read and merge behaviour must stay exactly the same.

ShowFriendInfoRepl's Read loops on ReadFieldHeader until it returns 0. For field 1 it validates the enum and then stores the value in object___1.error_code, so a repeated field 1 means the last value wins. For field 2 it takes the existing friendInfo, opens a sub-item, calls the CharacterInfo overload of Read with that existing instance, closes the sub-item with the same token, and assigns the result only when it is not null. ShowFriendInfoReq's Write emits field 1 only when cname is non-null. Its Read assigns cname only when the string read is non-null. All of this is correct. The problem is readability: the locals carry names like prevValue___2, newObject___2 and value___2, and the numeric suffixes tell a reader nothing.

I will keep this a pure rename. local_error_code becomes errorCode. On the friendInfo path the locals become friendInfo, token, readFriendInfo and newFriendInfo. field___1 in Write and value___3 in Read both become cname. These names follow the fields they mirror and match what I am applying in the sibling serializers, such as errorCode, wallet and newWallet, walletToken and soulStoneInfo. Consistent names across files matter more to me than the exact choice of any one name.

The code invites some tempting clean-ups: the no-op cast of value to ErrorCode, the chained casts, and the double local in the friendInfo path, where readFriendInfo is copied into newFriendInfo just to be null-checked. I am leaving them all alone. Folding them together would mix behavioural risk into a change meant to be reviewable at a glance. The identical-output guarantee is easier to trust when only identifiers differ. The existing comments already explain the EndSubItem pairing and the null-keeps-old rule, so I will only update the comment that names the error-code local.

The real risk in a rename here is C# scoping. All case sections of a switch share one declaration space, so a new name must not clash with another local anywhere in the method. errorCode sits in the same declaration as the existing value, and I need to confirm no other errorCode exists in the method. The friendInfo locals live inside a braced block within case 2. The local friendInfo does not collide with object___1.friendInfo, because the field is always reached through the instance. In ShowFriendInfoReq's Read, cname is declared directly in a case section with no braces. I need to check that no other case in that switch declares cname. The cname in Write is in a different method, so it cannot conflict. I also have to keep the token passed to EndSubItem the same variable returned by StartSubItem, now named token.

The sibling serializers (StartBingoMissionRepl, WorkSoulstoneRepl, StartMultiRepl and others) get the same treatment in the same spirit. The project has to compile cleanly after each file is touched, since a missed use of an old name fails the build rather than changing behaviour.

Tests should pin down behaviour that a careless edit could break. Serializing a ShowFriendInfoReq with and without cname should give the same bytes as before, with no field 1 when cname is null. A ShowFriendInfoRepl carrying field 1 twice should end with the later code. Field 2 appearing twice should merge into one CharacterInfo rather than replace it. Reading into an existing ShowFriendInfoReq should leave cname in place when no new value arrives. An unknown error code should still throw. Round-trip tests on the sibling messages would cover the other renamed methods the same way.